The preference migration code is hard to follow. Its step methods are numbered UpdatePreference1 through UpdatePreference7, so a reader has to check the version switch to learn which version each one upgrades from. The 4.3.0 step also fills in the context menu items' OperationFlags with bare numbers like 1, 2, 4, 6 and 8, and a comment is all that explains them. I want each step's name to say which version it migrates from, and the flag values to read as the operations they mean. Behaviour must not change. This matters because every future version adds another step.

Today the migration switches on PreferencesSingleton.Instance.Preferences.Version and sends each known version, from "4.2.0" through "6.1.0", to a private method numbered UpdatePreference1 to UpdatePreference7. An unrecognised version is left alone. The numbers give only an order. To learn that UpdatePreference5 handles 6.0.0, I have to read the switch or the body, where it sets the version to "6.0.2". Only some of the methods carry a comment naming their source version. When the next version arrives, someone has to work out that the new step is number 8 and hope the sequence still matches the switch.

I'll rename each method after the version it starts from: UpdatePreferencesFrom420 through UpdatePreferencesFrom610. I'm naming them after the source version rather than the target because the switch is keyed on the current version, so each case label and its method name will then agree. The target could also go in the name, but that is less direct, and the chained 6.x steps already set the target inside the body. The methods are private, so the only callers should be the switch cases in this class. Every case and every declaration must still be renamed together. I'd still search the class for any other call to the old names, for example through reflection or a stray call elsewhere, before I'm sure the rename is complete.

The second problem is in the 4.3.0 step, which builds the five default context menu items. It assigns OperationFlags as the literals 1, 2, 4, 8, and 6 for Sign&Seal, with a comment decoding the bits. The project seems to have an OperationsFlags enum with OpCreatePDF, OpSignPDF, OpSealPDF and OpOpenPDF. I'll replace the literals with casts from those members and write the combined item as OpSignPDF OR'd with OpSealPDF. That way the intent is in the code and not only in the comment. I'd rather use the enum than add local constants, since it is presumably what the rest of the code uses to read these flags. Keeping one source of truth avoids drift.

The main edge case is that the enum's underlying values must actually be 1, 2, 4 and 8. Serialized preferences already hold these integers, and the reading code compares against them. If any member differs, the migration would quietly write different menu behaviour. I need to open the OperationsFlags definition and confirm each value, and check that it is a flags-style enum so the OR gives 6. The cast to int is needed because OperationFlags on ContextMenuItem is probably an int property. The comments about bit values and "6 is sign plus seal" can stay for now, though they become somewhat redundant.

Nothing else should change. The switch still only dispatches, and the default branch still leaves unknown versions untouched. Each step still saves through PreferencesSingleton.Instance.Save(). The 6.x steps still only advance the version, ending at PreferenceVersion.

A test should pin down that behaviour is unchanged. Starting from a 4.3.0 preferences object, after the step the five items should have OperationFlags of 1, 2, 4, 6 and 8 in the same order and with the same names. For each starting version, the resulting version string should match what it was before. An unknown version should come out unmodified.